On the chapter 7 map where the player starts out speaking to the police captain, the map is handed over during that first conversation. The minimap is then supposed to show the player's position. Nothing in the test suite checks this today. A regression could make the player's dot show up before the map is given, or never show up at all, and no test would notice. The Ch7Map2 test should check both sides of the moment the map item is granted.

The Ch7Map2 test already starts the map, checks that the mission is "Speak to the police captain", and talks to the first survivor. After that it checks that "item_map" is in the inventory and that the mission has moved on. Those checks are all about state. None of them look at what the HUD actually draws, so the minimap could be drawn wrongly while the test still passes.

I'll check the rendered output instead of internal flags. I'll draw Map.Draw into an off-screen RenderTarget2D sized Resolution.Width by Resolution.Height, wrapped in the game's own SpriteBatchBegin and End. Then I'll read the pixels back and count the ones that are exactly Color.Red in the bottom-right region. That region is x more than Width − 300 and y more than Height − 200. The game's SpriteBatch lives in a non-public field, spriteBatch, on GameBase, so I'll get it through reflection rather than widen its access just for a test. The render target is created in a using block and is set back to null afterwards, so the device is left as it was found. Counting only exact pure red in that corner keeps the check away from the rest of the HUD. It does still assume that nothing else in that area is drawn in pure red.

There is one edge case in the timing. The map fades in, so I'll step 70 frames before the first sample. That way a count of zero means no dot is drawn, not that the screen is still faded out. The test should then assert zero red pixels before the captain conversation, and a non-zero count once item_map has been granted. This pins down that the dot appears only after the map item is given.